Several analytics call sites store the scan or photo launch count in variables with misleading names. Examples are `cardImportDataRequirements` in `OnScanner` and `displayName` in the photo handlers. These names hide what value gets logged to Flurry. Rename them so each name says the value is a launch or scan count, and leave the logged data unchanged.

In `OnScanner`, the value from `Analytics.GetDataAndIncrement(Analytics.DATA_PRODUCT_SCAN_LAUNCH_NUM)` is kept in `cardImportDataRequirements`. It is then stringified into `CreateParamDictionary` for the `PRODUCT_SCAN_SELECTED` event. The name suggests card-import data, but the value is the product-scan launch counter. The photo controller has the same problem: its `DATA_PHOTO_SCENE_LAUNCH_NUM` value sits in `displayName`. Anyone reading these lines gets the wrong idea of what the event parameter holds. I'll call it `scanCount` here, since this call also increments the counter. I'll use `launchCount` for the read-only `GetData` sites in the other controllers, so the names stay consistent.

This is a pure rename. Each call, its arguments and their order stay the same, and so does the `false` flag passed to `LogEvent`. The emitted analytics should therefore be byte-for-byte identical. I should make sure no other reference to the old local names remains in each method. There is no behaviour to test beyond a successful build, plus perhaps a check that the `PRODUCT_SCAN_SELECTED` parameters still carry the incremented count.